The XLam sliding (scorrimento) check in the platform-frame wall verification has several faults. When the aluminium start-connection option is active, each segment's resistance multiplier comes from the segment's end coordinate rather than its length, which overstates resistance for segments that do not start at the origin. A wall with no XLam segments can fail before any check runs. The timber-floor hold-down limit on the sill side uses a stale value. Any error inside the check is silently swallowed, so the wall can look fine. Results should be correct, and failures should be reported as "ko" with a message.

When `XLam.connscorr_alustart.opt==1`, the code overrides `xangolare_scorr[i_a]` with `ListTratti[i_a][1]/1000`. The comment says the multiplier is the segment end coordinate, but resistance should scale with how many connectors fit along the segment. That means its length, `[1]-[0]`. I take the absolute value so segments stored in reversed order still give a positive length, and I update the comment to say "length". Later, `ListVer_scorrimento[0][0,0]` and its dorm counterpart are set to -1 right after allocating arrays of `ntratti` rows. With `ntratti` at zero, that index is out of range. I only write the sentinel when `ntratti>0`, since a wall with no segments has nothing to check.

In the sill branch with `is_tiraf_piano_in_legno==1`, `Vrd` is clamped with `Min(Vrd, Vrd_tir_dorm)`. I can't tell that `Vrd_tir_dorm` holds a value for the current segment at that point, so it may be a leftover or zero. I compute it right there as `vrk_scorr_tir_ca*xtirafond_scorr[i_a]`, the per-segment hold-down multiplier times the concrete-side tie value. I should check that `vrk_scorr_tir_ca` is the right constant for the sill and not `vrk_scorr_tir`.

The bare `catch{}` hides any failure and leaves the verdict at whatever it was. That can be "ok" or unset, which is misleading for a safety check. I catch `Exception`, post a marked message through `xml_add_msg_marked`, set `csic_min=0` and mark the node "ko". The status aggregation below then takes the worst factor and the wall fails visibly. Setting `csic_min` to zero is deliberately conservative.

Tests should cover four cases. A segment from 1000 to 3000 should give a multiplier of 2, not 3. A wall with zero segments should run without error. The sill hold-down limit should actually bind in the timber-floor case. A forced exception should produce "ko" plus the message.